The printer tests each declare their own private copies of the same fake printer driver and fake ticket classes. The duplication drifts: the Boca test's ticket hard-codes its pattern while the Epson one takes it as a field. One shared set of test doubles is wanted so new printer tests can reuse it.

Right now the Epson test class and BocaEthernetTests each carry a nested private Driver implementing ITicketPrinterDriver with Id, Nazwa and Typ, plus a nested Bilet implementing IPrintableTicket. The Epson Bilet returns a settable Wzorzec from GetPattern. The Boca one returns a fixed Boca pattern string. Because they are private nested types, nothing can be reused and every new test class copies them again. I'll lift one driver and one Bilet into internal classes at namespace level in the shared helpers file, next to the existing doubles like Forma. I'll call the driver Sterownik to match the Polish naming there. I'll keep the Wzorzec-field version of Bilet because it covers both uses.

The shared file probably lacks a using for System.Drawing, so I'll fully qualify System.Drawing.Bitmap. Every new Driver becomes new Sterownik in the tests. The Boca test then has to build its ticket with Wzorzec set to the same Boca pattern it returned before. The tests themselves should pin down that behaviour is unchanged: the Epson spooler bytes and the Boca acknowledgement still pass with the shared doubles.